After a chart is loaded, or a point is added or removed, editing the selected point behaves differently from picking it in the point dropdown. Edits leak into the point list before Apply, and a renamed point may not be saved. Editing should behave the same either way.

When a point is selected by index, EditedPoint is the list entry itself, and OriginalPoint is a fresh copy of it. OnPointDrop does the reverse: OriginalPoint is the list entry and the edits go to a copy. ApplyChanges looks up the row by the original title, and Reset restores from the original. So after a load, add or remove, every edit changes EditedCluster.Point directly before Apply. If the title is edited, the list entry no longer carries the title being searched for, so the lookup probably misses.

I will swap the roles to match OnPointDrop. OriginalPoint becomes EditedCluster.Point[selected], the dropdown shows OriginalPoint.TitleLine, and EditedPoint is a new StandPoint copied from it. SetSubType still reads EditedPoint.SubType. I am not adding a second pattern or patching ApplyChanges, because one consistent rule for both paths is simpler. Callers still pass 0 or Count - 1.

A test should add a point, rename it and apply, then check that the row is updated. It should also check that editing and then Reset leaves the list untouched.